The request and response handling in the connection manager is hard to read because its local variables have generic names that say nothing about what they hold: the outgoing HTTP request, the decoded server reply, the session token, the error flag and the login status code. Anyone tracing the login flow or the red-flag, game-stat and user-log uploads has to work out from context what each variable is. I want these locals given names that describe their role, so the methods read clearly and are easier to review. Behaviour must stay exactly the same.

Each sending method in ConnectionManager (login, red flag, game stat, user log data) builds an HTTPRequest in a local called hTTPRequest, adds its fields and sends it. Each response callback decodes res.DataAsText into a Hashtable called hashtable, checks Constants.keyError and passes the table to a success or failure handler. OnLogInSuccess uses text for the token it passes to OptionManager.setToken, flag for the error check and num for the status code it compares against 1, 2 and 3. The names are valid but generic, and hTTPRequest has an awkward casing. The logic and its comments are fine. The only problem is the names.

I plan a rename only. The request becomes request in all four senders. The decoded reply becomes answer in all four callbacks. In OnLogInSuccess, text becomes token, flag becomes hasError and num becomes status. I do not want to restructure anything here, such as pulling the repeated decode-and-dispatch pattern into one helper. That is tempting because the four callbacks are nearly identical, but it would mix a behaviour-neutral cleanup with a real change in control flow and make the review harder. A pure rename can be checked just by reading it.

I need to check each new name for collisions. The local token sits next to OptionManager.token. That member is always qualified with the class name, so there is no ambiguity, but I should confirm that ConnectionManager has no field or property called token that the unqualified name would now shadow. The same goes for status in OnLogInSuccess. The game-stat sender has a parameter called status, but that is a different method, so it does not matter. I still need to check for a class-level member with that name. In the callbacks, answer is declared inside a switch case. In C# such a local is scoped to the whole switch block, so no other case in the same switch may declare answer. The old hashtable name had the same constraint and I am renaming one-for-one, so the structure does not change. Still, I will let the compiler confirm it.

The comments about an absent error key counting as success, and about status values 1, 2 and 3 with any other value going to the locked-course handler, still describe the code after the rename. They need no edits. The bool cast on the error value and the int cast on the status value also stay as they are. A non-bool error value or non-int status will throw exactly as before. I am not touching that in this cleanup.

Nothing outside the file should need to change. All the renamed identifiers are method locals, so no caller or other class can refer to them. The public method signatures, the field keys sent with each request and the callback delegates passed to the HTTPRequest constructor all stay the same.

For testing, the main check is that the file compiles and behaves exactly as before. If a test harness can feed canned responses into OnLogIn, it should cover these cases: a reply with no error key, which must reach the success path; a reply with error set to true, which must reach the failure path; and in OnLogInSuccess, status 1, 2 and 3 each calling their LogInManager handler, with the token stored through OptionManager.setToken before the status is read. Similar success/failure checks for the red-flag, game-stat and user-log callbacks would confirm that the dispatch is unchanged.